Converting a JSON array to a DataTable with GetDataTableByJosn breaks when a numeric field starts as an integer and later rows hold fractions, e.g. [{"AMT":1},{"AMT":2.5}]. The column type is locked to the first value's type. I want mixed numbers to keep their fractional values.

Right now, while scanning the rows, GetDataTableByJosn adds each key as an object column. When it first sees a non-null value, it sets the column's DataType to that value's runtime type and never looks at the type again. For AMT the first value is 1, which comes through as an integral type, so the column is fixed to that type. Later values like 2.5 then either fail to load or get forced into an integer, which is probably how the fraction is lost. Anything that goes through that type fails the same way.

The fix belongs in the same loop. If a later non-null value's type differs from the column's type, I widen the column. It becomes string if either side is a string, and decimal otherwise. Decimal holds integers and fractions exactly, which a double would not. Null values leave the type alone. The test should load 1, 2.5 and 3.75 and read them back as exactly those decimals.